Diagnostic output is written through a pile of differently named logger methods: AddLog, Debug, DebugLog, Log, NetLog, LogInfo and LogFormatInfo for informational traces, and ErrorLog and LogError for failures. Nobody can tell which are equivalent, and debug chatter can't be found or controlled in one place. I want every informational trace in the lobby UI, platform, in-game UI, partner skill UI and network code to go through one debug-level logging entry point, and every error through one error-level entry point. Each message text and call site should stay as it is.

In the lobby UI control, the trace messages are sent through two different Logger methods for no clear reason. ShowMailListUI, ShowHomeBar, ShowHomeMainMenu, RefreshMailCountResult and Callback call AddLog. The fallback branch at the end of MountMonsterCageRegardUI, which logs "??? 던전 ???", calls Debug. All of these are plain debug traces of a show flag, a count or a result, and none is an error. So they belong on one debug-level call, which I'm naming DE_LOG. Message strings and concatenations stay exactly as they are. Only the method changes.

The same split runs through the related files. GamePlatform uses DebugLog and NetLog for traces and ErrorLog for failures such as a non-genuine application or an unsupported mapping or oauth type. InGameUIControl uses Log and LogError, and PartnerSkillSenderUIControl uses Log. Network uses LogInfo and LogFormatInfo. I'm sorting by severity, not by the old name. Anything that reports a failure goes to LOG_ERROR, and everything else goes to DE_LOG. NetLog messages like "Account link is already in progress" are informational early returns, so they go to DE_LOG too. I could keep the existing names and just document them, but that leaves several spellings for one thing, so there would still be no single place to change how debug output is handled later.

There is one edge case. LogFormatInfo in Network takes a format string with extra arguments, and that call keeps its arguments when it moves to DE_LOG. So DE_LOG has to accept format arguments the way the old method did. Otherwise the call either fails to compile or drops the placeholders. I still need to check that overload on the Logger side. I also need to find every remaining caller of the old method names in the files I'm not editing. Only after that can I decide whether to remove or deprecate those names, and that decision is still open. Whether DE_LOG is compiled out or filtered in production builds is a separate Logger question. Here I'm only unifying the call sites.

For verification, the project has to build with no call left on the old methods in these files. A check on the Logger should confirm two things. DE_LOG with format arguments should produce the same text LogFormatInfo did. LOG_ERROR should still be reported at error severity, so the error paths in GamePlatform and InGameUIControl don't lose their weight.